Many DAL test classes open a unit of work by repeating the same service-locator lookup of "adoNetUnitOfWorkFactory" with the default definition, either inline or through their own private Unit() helper. Some also carry private helpers for building output-parameter answers. Tests should get these from one shared place, so the lookup lives in a single spot and every test behaves the same way.

In this test class a private static Unit() resolves IUnitOfWorkFactory named "adoNetUnitOfWorkFactory" through ServiceLocator and calls GetInstance with UnitOfWorkDefinition.DefaultDefinition. Two tests use it: the Add test completes the unit, and the foreign-key failure test asserts a SqlException without completing. The Product and ReturnsForm tests declare the same helper, and several Finance, GiftCard and Stock tests inline the whole expression. A rename of the factory or a change of definition would mean editing each copy.

I'm going to delete the per-class helper and call a shared Data.UnitOfWork() instead. Data already serves other tests, and Data.Outputs takes over ReturnsFormTests' private Out helper, so a single shared entry point seems better than keeping the helper in a base class. I keep the using blocks and the Complete calls exactly as they are. That way the committed path and the uncompleted, throwing path still do what they did before. The existing assertions in these tests, the committed add and the SqlException case, should still pass unchanged. Any leftover ServiceLocator usings probably need a check.